The coroutine that loops over toggled buttons is named RunThing, both in this page-scoped class and in Main. The name says nothing about what it does. It should be renamed so the name states its job. The header comment that mentions it should be updated to match, and behaviour should not change.

This class copies Main's toggle and dispatch logic, but only over one page of Buttons.buttonsTab. It keeps its own toggledButtons list and isRunning flag. When a press adds a button and isRunning is false, it starts RunThing through CoroutineManager.RunCoroutine, and RunThing sets isRunning to true as soon as it begins. "RunThing" hides the fact that this coroutine is the loop that repeatedly invokes the toggled buttons. I'm renaming it to RunToggledButtons, and Main gets the same rename, so the two parallel implementations keep reading alike.

The rename is mechanical. It covers the method declaration, the single RunCoroutine call site in the toggle branch, and the file's header comment, which names the coroutine. In Main I also update the doc comments on isRunning and InvokeButton. The method is public static, so I still need to search the project for other callers of RunThing on either class and for any reference by string. No behaviour changes, so the existing toggle behaviour is the only thing a test should confirm: enabling a button starts one loop, and enabling more buttons reuses it.